Sorting the main process list by priority puts rows in the wrong order. The order follows the raw enum values of ProcessPriorityClass, not the actual priority levels. It should run by level, RealTime first, so the column reads as users expect, and a test should catch any regression.

The prio branch of the list comparer hands the two items' ProcessPriorityClass values to a CaseInsensitiveComparer, y against x, so the list is ordered descending by enum value. Those values are not in level order: Idle's value is above Normal's and High's is above both, so a Normal row can land beside or below an Idle one. The test in EachSortOrderOrdersTheListAndTheRowsFollow has the same flaw, because its "priority" check is a.prio >= b.prio. On top of that, every spawned process probably runs at Normal, so the test never meets a mix of levels.

In the comparer I want to reuse the level mapping the code already has in Form1.fPrio.prioToInt, which also builds drop text and the priority file, rather than add a second table. As the intended order is RealTime first, a smaller prioToInt value probably means a higher level; I still need to confirm that. The test then checks prioToInt(a.prio) <= prioToInt(b.prio), where <= lets rows at the same level sit in either order. To make the test bite, it first sets up rows at Idle and High with RowAt, two levels whose enum values are out of level order.